The mission timer is computed twice. It goes once into a local `timeToComplete`, which is then never used, and again inline in the `TargetTimer` assignment. This duplication invites drift between the two and leaves a dead variable. The timer should come from a single computation.

In the mission info generator, `timeToComplete` is set to `Mathf.CeilToInt(10f / difficultFloat * distancePoints)`. The very next statement builds `TargetTimer` with a `TimeSpan` whose seconds argument repeats the same expression word for word. The local is never read, so if someone later tunes the timing formula in one place, the other can silently diverge. Because the two expressions are currently identical, the resulting `TargetTimer` and `CurrentTimer` values stay the same.

I'll pass `timeToComplete` into the `TimeSpan` constructor and keep the local. I prefer that over deleting the local, because the named variable documents what the number means, and further down it could probably feed the reward or description too. Untimed missions still get `TimeSpan.Zero`. A test should check that a timed mission's `TargetTimer` seconds equal ceil(10 / difficulty × distance), and that `CurrentTimer` starts equal to it.